When a traveller sets off with the same single item packed in both prop slots, finishing the trip throws an exception. The state never resets and the packed holdings are never cleared. Returning should complete normally even in this case, and the duplicate slot should simply be ignored.

Today `Use(int id)` ignores only an id of 0. Any other id goes straight into the `HoldingsInBagIDandCount` indexer and is decremented, and the doc comment admits the indexer throws when the id is missing. If one item sits in both prop slots, the first `Use` consumes it. The rest of the method probably drops the entry once its count runs out, so the second `Use` with the same id hits a missing key and throws. That aborts whatever the travel-return code runs after it. I could make the caller deduplicate slots before calling `Use`, but every caller would need that. A `ContainsKey` check inside `Use` covers them all and matches the existing "ignore the empty slot" rule, so I'm guarding there and updating the comment to say absent ids are ignored too.

I still need to check whether an id whose count reaches zero but stays in the dictionary could go negative. The test should pack item 15 in both slots with `YB_BagID4` set to 15 and the state at 1, then run `Start()`. It should confirm that `YB_NowState` becomes "0" and `current_holding` is emptied.